PassThruCache on the in-memory cache service never answers from the cache. It runs the supplied operation on every call, so cached values are written but never reused. Repeated lookups under the same key should return the stored value and skip the operation until the entry expires.

Today InMemoryCacheService.PassThruCache always invokes operation(), stores any non-null result under the key for the given period, and returns it. The comment in the method says the cache is written but never read, so the method is only a write-through. The fix is to check _cache.TryGetValue for the key first and return the stored value on a hit. The operation then runs only when nothing is stored. Null results are still not cached, so a null-returning operation keeps running each time.

This changes behaviour for callers that relied on PassThruCache to overwrite. The two view models that cache a CachedDateTimePeriod under the Id when a custom period is set would otherwise keep the old period. They need to call RemoveFromCacheDirectly before PassThruCache, and I should probably look for any other callers with the same assumption. The method's doc comment also needs updating. A test should pin that a second call with the same key returns the first value and does not run the operation again, by counting invocations.